The generated localization accessors for the presentation layer look up their text through a long, nested path, `LanviTix.Languages.Localized.PresentationResources.Strings`. The map draw bar, loading, main page, lightning settings and other presentation accessors are all affected. The string lookup is supposed to go through the shared `LanviTix.Languages.Strings` entry point. Every accessor should resolve its text through that shared entry point, and every key should stay exactly as it appears in the string table. Until this is fixed, the presentation strings are tied to a lookup path the project no longer uses.

Right now each property in this partial `Localized` class has a getter that returns `global::LanviTix.Languages.Localized.PresentationResources.Strings.Get(...)` and passes a fixed key such as "-presentation_mapdrawbar-draw_tool_toggle_button_label". The tooltips, the vertical slice tutorial text, its "don't show again" text and its menu entry all follow the same pattern. The only variable in each getter is the key string. Everything else is the same qualified path to the lookup object.

The lookup should go through `global::LanviTix.Languages.Strings` directly. It should not go through the nested `Localized.PresentationResources.Strings` route. The same property pattern appears in the accessor files for map-and-push alert groups, loading, live indicator, location search, lightning settings, main page, and the map object detail default page. All of them need the same retargeting so presentation strings resolve through one place. Probably other non-presentation accessor files already use `LanviTix.Languages.Strings`, but I still need to check that it exposes a `Get` taking a single string key with a compatible return type.

I considered two other options. One is a `using` alias. The other is a local helper in the partial class that forwards to the lookup. I'm not taking either. These getters spell the target out with `global::` qualification in every body, so keeping that fully qualified form and changing only the namespace path keeps the files uniform and immune to name collisions with the enclosing `Localized` class. A helper would add a new member to a partial class that is spread across many files, and it could clash there. So each getter stays a one-line return with the new target.

The key strings must not move at all. The range tooltip is the obvious trap. Its key uses "range_tool_toggle_button_tooltip", while the matching label uses "range_toggle_button_label". The existing comment says the property must keep the key exactly as it is in the string table. I will leave that comment and the key untouched and change only the receiver of `Get`. The same goes for the long main page keys such as "upload_toggle_button_tooltipservice_tooltip": changing the receiver is the whole edit.

Beyond the files I'm touching, more accessor files change in the same sweep. I need to search the project for any remaining `Localized.PresentationResources.Strings` references. A leftover reference would either still compile against the old path or break the build, depending on whether that path continues to exist. I also need to look at whatever generates these accessors, if anything does, so the old path is not reintroduced on the next regeneration.

For tests, I want a check that each presentation accessor returns the string-table value for its exact key through `LanviTix.Languages.Strings`. The range tooltip should be a named case, so a future "correction" of its key shows up as a missing lookup. A broader test could reflect over the `Localized` nested classes and assert that no property getter returns a key-echo or empty fallback. That assumes `Strings.Get` has a detectable miss behaviour, which I still need to confirm.